When a friends list is shown again, its slots act more than once per click. Each showing hooks up invite or send-life again, so one tap can send several invites or lives. Each click on a friend slot should do exactly one action, the one that fits the slot's current state.

In FriendSlot, both the invite setup and the send-life setup get the slot's ClickSender, unlock it, and add a handler to MouseClick: InviteFriend in one case, SendLife in the other. Nothing ever takes a handler off. The list probably rebuilds its slots on every OnEnable, judging by the SetList call, so every reshow stacks one more handler. A slot that has switched between invite mode and life mode also keeps the old handler next to the new one. My fix is to remove both SendLife and InviteFriend right before adding the one I want. Removing a delegate that was never added does nothing, so this is fine on the first setup too.

I prefer this to clearing the event inside ClickSender, because other code may subscribe to the same sender. A test should show the list, hide it, show it again, and then click a slot once. It should check that exactly one invite dialog or life request goes out. It should also check that a slot moved from invite to life mode sends only a life.